The menu GUI code in the level-selection screens is cluttered with explicit numeric casts, such as float casts on integer padding and button widths. These casts add noise without changing behaviour and make the layout code harder to read. The wanted outcome is cleaner code that behaves exactly the same.

In the level button drawing of GUI_MenuPlay, an int padding of 4 insets the icon rect. Each adjustment to lastRect.x, width, y and height casts the int (or padding * 2) to float before applying it, and the button's GUILayout.MaxWidth call casts this.menuButtonWidth to float. C# converts int to float implicitly, so every one of these casts is redundant. Dropping them leaves the arithmetic and resulting rects unchanged, because padding * 2 is still computed as an int and then widened. The values involved are small, so there is no precision concern.

The same pattern sits in GUI_MenuPlay2Player, where the padding is 8 and the landscape Space and MaxWidth calls also carry casts. GUI_MenuCredits has an unneeded int cast on the skin margin passed to GUILayout.Space. I'll clean those up alongside for consistency. There is no behaviour to test beyond confirming that the project compiles and the menus lay out as before.